The "Offset Start Distance" and "Offset End Distance" sliders in this toolpath component don't state their decimal precision, unlike the matching offset distance sliders in other components, which show one decimal. Every slider should state its precision so these two display and step consistently across components.

Today the two offset distance sliders are built with only a label, min 0, max 100 and default 50, so their precision comes from whatever the Builtin_Slider_UI constructor falls back to. Elsewhere in the project, slider calls are being moved to one plain positional form: label, min, max, default, decimals. Named arguments such as integerSlider, pEnforceBound and show_chk_toggle are being dropped. Calls that left out decimals are getting an explicit value. The constructor probably no longer supplies that default, so these four-argument calls need a look either way.

I'll give both sliders a precision of 1. That matches the equivalent offsetstartdistance and offsetenddistance sliders in another component, which use 0 to 100, default 50 and 1 decimal. Integer precision would lose the fractional offsets those distances allow. The "Blending Shape" slider already passes all six arguments, so it stays as it is, and the dropdowns don't change. A check should confirm that the project builds, and that both sliders keep their 0 to 100 range and default of 50 while showing one decimal place.